The boards test class covers only the live worker boards (job 21). The activity summaries (job 22) and the pickers' task reports (job 27) have no tests, even though they read the same fixture section "Issue 13" from 2026-03-10. A regression in their date or module filters, per-worker totals, or station listings would go unnoticed. I want tests on that fixture data that check three things. First, the picker and checker summaries return the right documents and totals within their filters. Second, an empty result gives zero totals. Third, the pickers' reports list inventories and orders under the right stations, with correct counts.

Today this class sets up `Sesija.Reset()` in its constructor and uses a `Stanica` helper to look up stations on a `RadniciStanjeManager`. All its facts are about the live boards: worker state, remaining percentages, last line change. The header comment says the class is for job 21 only. The summaries `PikerActivitySummary` and `CekerActivitySummary` and the report procedures `SELVARO_REP_zadaci_Pikeri_PopisiStanice` and `SELVARO_REP_zadaci_Pikeri_PorudzbineStanice` read the same "Issue 13" sessions, but nothing checks them.

I'll put the new facts in this class instead of starting a new one. The fixture data is already described here: checker at I13-K, picker terminals I13-T1..3. The class is already in the "Settings" collection, so it gets the same isolation. The fixture date 2026-03-10 will appear several times, so I'll pull it into a static `Dan` field. I'll also widen the header comment to name jobs 21, 22 and the job 27 picker reports.

For the picker summary, I'll pin the exact document list for that day, "I13-P2", "I13-R1" and "I13 popis", in that order. That catches both the filtering and the ordering. I'll also pin the aggregate properties: document count 3, quantity 20, mass 14.5, ten minutes of duration, and the users string "Petra Pikerka". I'll compare these as one object array, which keeps the assertion compact and shows all mismatches together. Then I'll narrow to the POPIS module and expect a single document with quantity 7 and mass 3.5. After that I'll switch back to SVI, move the start date one day later and clear the end date. That covers the open-ended range, and the inventory must drop out. I need to reset the module filter to SVI before the date check. Otherwise the check passes because of the module filter, not the date.

For the checker summary I'll filter by user. I'll resolve the "magacioner" uID from `Korisnici` rather than hard-coding an id, since ids depend on insert order. I expect exactly one row. It should be the receipt I13-R1 with module id `(short)PRIJEM`, value 10, mass 8 and twenty minutes. Then I'll filter on IZDAVANJE, which should give an empty list. `UkupnaKolicina` must be 0 rather than throwing or staying at the stale total. That edge case is easy to break when totals are summed over an empty set.

For the job 27 reports I'll call the procedures directly on the context. The inventory "I13 popis" must come back under station I13-T3. For orders, I'll look up the stnIDs of I13-T1 and I13-T2 by computer name. T1 should have exactly one order: "I13-P2", requested quantity 12, 2 lines, 2 articles. T2 should have none, which checks that the station parameter really filters. The order check passes null dates, so it also covers the no-date case. The literals must match the result types exactly: decimal for quantities, short for stnID, int for line and article counts. Otherwise `Assert.Equal` on object arrays fails on boxing even when the values agree.

No production code changes are needed; this is coverage only. If any of these values turn out to differ, I'll probably need to check the fixture script before assuming a bug in the summaries.